The doc comments on the customer page's string keys still point at internal planning material: "the Rule 1 ruling", "matrix C, cards.go", "Rule 12.2's bundle", "Rule 2's LIMIT / PAY badge", "decisions.go", and "footype.go:2941". Someone reading the localisation catalogue has no access to these sources, and a file:line pointer goes stale as soon as that file moves. The comments should describe each key in its own terms, in step with the same cleanup across the other localisation key files. Key names and resource identifiers must not change.

CustomerPageStringKeys documents its keys in summaries and in section banners. Several of them cite things the reader cannot follow. PersonalDataLead's summary calls itself the handling line of "the Rule 1 ruling". The Archive banner cites "matrix C, cards.go". The seven-facts banner cites "Rule 12.2's bundle", "Rule 2's LIMIT / PAY badge" and "decisions.go". The drawer banner points at "footype.go:2941's removedSignReason". These are traces of the planning documents the screen was built from. For a translator or maintainer they are noise, and a line-numbered file reference is certain to go stale. Other localisation files are getting the same treatment, with "phase-2 spec 8.3", "save ruling 2", "(amendment)" and "rest21" all being dropped.

My approach is to keep every sentence that says what the key or section means and only cut the citation. Where the citation names something real, I rename it. "The Rule 1 ruling" becomes "the personal-data ruling", which matches the key's own subject. "Rule 12.2's bundle" becomes "one bundle". The badge stays "the LIMIT / PAY badge". I keep the name removedSignReason but drop the file and line number. That identifier still tells a reader where the VOID wording comes from, while the location would just rot. Deleting whole comments would lose real guidance, such as the ban on pills and unsourced dots and the Ambient wording, so I leave those in place.

Only comments change here. No ResourceKey.For string and no field name is touched, so catalogue lookups and translations stay exactly as they are. No behavioural test applies. At most, a grep over the localisation folder for "Rule ", ".go", "spec" and "ruling" would confirm nothing else in this class still cites the old material. The remaining parts of this file probably deserve a quick look for the same kind of reference.